Code that pumps or filters Windows messages through WinProc's PeekMessage wrapper has to reach into a separate constants class for message IDs and peek flags. It also has no name at all for the Tab virtual key. Callers should be able to use WinProc alone, with readable names instead of raw numbers.

WinProc currently exposes the User32 PeekMessage import, which takes a wRemoveMsg flag and filter bounds, and works on TMsg structures. The values that go with it, such as WM_KEYDOWN, WM_HOTKEY, WM_TIMER, WM_PAINT, WM_NCRBUTTONDOWN, PM_NOREMOVE and PM_REMOVE, live in WinConst. Callers therefore have to import both classes. Tab key checks need 0x09, which has no name anywhere in WinProc.

I'll add const fields to WinProc that alias the WinConst values. I'm not moving or duplicating the numbers, so WinConst stays the single source and existing WinConst users keep working. VK_TAB gets the literal 0x09 because WinConst probably has no virtual-key entry; that still needs a check. Message-loop code elsewhere that uses bare literals or WinConst can then switch to the WinProc names, and those call sites still need a look. A test should assert that each alias equals its WinConst counterpart and that VK_TAB is 0x09.